Several helpers in the MEP utilities, namely GetConnectorsAtPoint, ConnectAtPoint and GetShape, can only be called as plain static methods with the document or MEP curve passed in. Callers want to use them fluently on the object itself, as with the other extension helpers, so that call sites read naturally.

Today GetConnectorsAtPoint and ConnectAtPoint each take a Document as their first argument, and GetShape takes an MEPCurve, all as ordinary static parameters. Code that already holds a document or curve has to route it through the utility class by name. New code elsewhere, such as the element host and the interference check work, probably wants to write doc.ConnectAtPoint(point) or curve.GetShape(). The simplest fix is to mark the first parameter with this. The class is static, which extension methods need, and the method names and signatures stay the same.

Existing calls in the form Class.Method(doc, point) still compile, so no call site has to change. One thing still needs a look: whether any other extension method visible on Document or MEPCurve has the same name and signature, which would make calls ambiguous. GetShape has a neighbouring overload that also returns ConnectorProfileType. Its parameter type needs checking for a clash. A test should call the helpers in extension form and confirm they behave the same as the static calls.